In the isolated-tower pages, the field that holds each page's view model is named `tourechaf`. That name describes the tower, not the object, so code that reads `tourechaf.initDessin()` or `tourechaf.TypeSelectionnee` is misleading. The field should be named for what it holds, consistently in both `PageReglageFourche` and `PageTypeTour`, with no change to behaviour. This is a readability cleanup for future maintainers.

`PageReglageFourche` stores its `PageReglageFourcheViewModel` in a private field called `tourechaf`. The constructor calls `initDessin()` on it and reads `TypeSelectionnee` to shift the jack panel margins for `SIMPLE_LONGXLAT`. A later handler checks `CurrentPageToecPied` against `UC_ReglageVerin9PPied`. The field is just a second reference to the same object as `DataContext`, so calling it "tourechaf" hides that. I'm renaming it to `vueModele`, which matches the French naming already used in these views, rather than `viewModel`. Using `viewModel` would shadow the constructor parameter and tempt someone to drop the field. The statement order stays exactly as it is, because the comments depend on it: the drawing is initialised before the margin checks, and the 9-foot check runs after the constructor and overrides the earlier margins.

The private field is only used inside this class. `PageTypeTour`, though, exposes its field publicly, with a doc comment about outside access. I rename it the same way for consistency, and any external code or XAML binding that refers to `PageTypeTour.tourechaf` still needs checking and updating. No test should be needed beyond confirming the project builds and the margins behave as they did before.